The zombie controller keeps a private `zombiAttacking` field that is set to 0 or 1 in several places in its update logic but is never read. It clutters the code and misleads readers into thinking it drives attack behaviour. Please remove this dead state without changing how zombies walk, attack or die.

In `ZombiCtrlScript`, `zombiAttacking` is an int field. It is set to 0 in the walking branch, where the animator's "walk" float is driven and "attack" is set to 0. It is set to 1 in the branch where `remainingDistance <= stoppingDistance`, and again in the later attack block after `Invoke("isAttackTrueFunc", 1f)`. It is probably never read in this file. Attack behaviour depends on `isAttack`, `attackState`, `isAttackZombi` and the static `noOfAttackZombi`. I'll confirm with a search that nothing else uses `zombiAttacking` before removing it. It is private, so no other script can depend on it.

I'll delete the declaration and the three assignments. I won't fold it into one of the other flags, because that would only move the confusion somewhere else. Nothing else needs to change. The surrounding animator calls, `Invoke` timing and life checks stay exactly as they are. No test needs to check new behaviour. A quick play check that zombies still walk, stop, attack and die as before, and a clean compile, are enough.